The test suites each hard-code their own copy of the leaderboard ID string when they check recorded best scores. If the ID the games-services manager uses changes, these tests go stale or break for no real reason. Tests should look up best scores with the same leaderboard ID the production code uses.

Today ServiceTests and GameFlowTests each declare a private const Leaderboard set to "LEADERBOARD_ID". They use it to index Games.BestScores, which checks that ReportLeaderboardScore stored the right value. That duplicates a value the manager already owns. The tests only pass while both literals happen to match. The fix is to key BestScores lookups on GooglePlayGamesServicesManager.leaderboard and delete the local constants. Other checks, such as the achievement IDs in GameFlowTests, still compare against literal strings, and I'm leaving those alone.

Referencing the manager's own field is better than moving the literal into a shared test constant, because a shared constant would still drift from production. The manager field has to be reachable from the test assembly under that name, so I need to check its visibility and that it is static. The assertions keep their expected values: -1 before any report, 5 and 7 after play. They now check whatever key the manager really writes to.